Two different CheckCodeEntity entries can be treated as equal whenever their hash codes happen to collide, so distinct check codes may be deduplicated or matched wrongly. Equality should depend on the entries' actual field values, so that only genuinely identical entries compare equal.

Right now Equals(CheckCodeEntity) returns false for null and otherwise compares GetHashCode() of both sides. A hash code is lossy, so two entries with different Code, Name or Title can collide and be reported equal. That breaks the equality contract: equal objects must have equal hashes, but equal hashes must not imply equality. Any dictionary, set or Distinct call relying on IEquatable could silently merge distinct entries.

I want to compare the fields directly: Code, Name, DetectedDevice, DeterminingMethod, CheckContents and Title with ==, and Ipdu with the static Equals so a null Ipdu on either side is handled. This is the same set GetHashCode combines, probably, and I still need to confirm that, so the two stay consistent. I'll update the comment to say new hashed fields must also be compared here. A test should build two entries that differ in one field yet share a hash, or at least differ per field, and check Equals is false, and check that identical entries, including null Ipdu on both, compare equal.